An exponent view in the expression viewer does not report a size that matches its look: the exponent sits beside the base, raised. Surrounding layout then leaves too little room, and the exponent overlaps or gets clipped. Its preferred size should cover the base plus the raised exponent.

Today the exponent view probably inherits its layout input from ExpressionOperatorView. That size does not model the way the exponent is drawn. Width should be Base.preferredWidth plus Exponent.preferredWidth. Height should be the base's height plus half the exponent's height, because the exponent is raised by half its own height. The Mathf.Max against Exponent.preferredHeight makes a missing base fall back to the exponent's full height rather than half of it. With neither child, preferredSize stays zero. With only a base, the size is just the base's.

I compute both axes in CalculateLayoutInputHorizontal and leave CalculateLayoutInputVertical empty. This keeps the logic in one place instead of splitting a single formula across two passes. It assumes the children's preferred heights are already up to date when the horizontal pass runs, and that still needs a look for children whose height depends on their width. The override needs UnityEngine for Vector2 and Mathf.

A test should pin down these cases:
- base 10×10 with exponent 4×4 gives 14×12
- an exponent alone reports its own size
- no children gives zero